In the favourites code, calls to helpers such as `UUA.Z`, `UUA.arm` and `YEA.J` give no hint of what they do. `UUA.Z` is worse: one name is used both to look up a property by name and to save the favourites list. Across the project, several differently named helpers seem to do the same argument null check. I want these call sites to read by intent, with the same behaviour as today, so that reviewers can follow how favourites are loaded, checked and saved.

The favourites code does four things through helpers whose names say nothing. When reading a field, it resolves a `PropertyInfo` on the list entry's type with the two-argument `UUA.Z`. `FavoriteDataType` comes from `UUA.arm(FavoriteGuid)`. After each mutation it persists the list with the one-argument `UUA.Z`. `AddFavourite` and `RemoveFavourite` check their `item` argument with `YEA.J(BIN.N(122887), item)`. That call is probably a null guard, because other call sites pair the same pattern with a parameter label.

The overload on `Z` is the real trap. The same identifier means either "find a property" or "save this list" depending only on the arity. I am pointing these calls at names that state the intent: `DataManager.GetProperty`, `DataManager.GetLocalCmsList`, `DataManager.SaveCmsList` and `Guard.NotNull`. The sibling files already move their own null checks (`PEL.Q`, `BHI.N`, `IAC.Z`, `CJL.H` and others) to `Guard.NotNull`, so one vocabulary is the goal. Adding local wrappers in this file would only add another layer of indirection.

Nothing else may move. The label argument `BIN.N(122887)` stays exactly as it is and I treat it as opaque. `Dirty = true` still comes before every save, as the existing comment requires, so anything polling `IsDirty` sees the change. The remove path still calls save after `Remove`. I still need to confirm that the new members keep the old signatures and return types, especially `GetProperty` returning `PropertyInfo`. A test should pin down that adding and removing a favourite sets `Dirty` and persists the list, that a null item is still rejected, and that field lookup by name still returns the property's value.